Callers of the DorvaTec mail wrapper never get the `SendComplete` notification in some cases:
- when the `Mailer` is built with an explicit server, port and credentials;
- when it is built with empty user name and password.

So code that sends asynchronously and waits for completion hangs or never cleans up. The number-to-words helpers also seem to mishandle some fractional inputs. They should give "DOCE Pesos 50/100 " for `MonedaAPalabras("12.5", "Pesos")`, "UN PUNTO CERO CINCO" for `RealAPalabras("1.05")` and "UN PUNTO CINCO" for `RealAPalabras("1.5")`. The tests should pin all of this down.

The test file is where I lock in the behaviour being fixed. On the mail side there are two gaps in `Mailer`. The constructor that takes server, port, user name, password and a boolean builds its `SmtpClient` directly and never attaches the completion handler. `InitializeClient` attaches that handler only inside the branch where both credentials are non-empty. In both cases `SendComplete` never fires. The fix wires `_client_SendCompleted` unconditionally in both places, and moves it outside the credentials check instead of duplicating it there.

The existing test already sends synchronously through the five-argument constructor. I keep that assertion but hold the instance in a variable, so I can subscribe to `SendComplete` and then call `SendAsync`. A `ManualResetEventSlim` with a bounded wait makes the test fail rather than hang if the event never arrives. For the anonymous path I build `Mailer("", "")`, which probably goes through `InitializeClient` with empty credentials. I send once via `SendAsync` and once via `SendMailAsync`, and count two signals on a `CountdownEvent`. That `SendMailAsync` reaches the same wired client is an assumption worth confirming while I'm in there. The test SMTP server collects messages, but I only assert on the completion signal for these, since ordering with the earlier single message is not something I want to depend on.

The number-to-words assertions cover fractional parsing edge cases:
- A one-digit fraction, as in "12.5", must be read as 50 cents, not 05.
- In `RealAPalabras`, a leading zero after the point, as in "1.05", must be spoken as "CERO CINCO", while "1.5" stays "CINCO".

Those fixes live outside this file, so these expectations are what the tests pin: exact spelling, including the trailing space after "50/100".